Trade history still routes trade executions through the old price-feed source, while the rest of the trade pipeline now uses the shared order cache in DataSources. The trade cache should be backed by that order cache, so trades are reset, cached, updated and removed in one place.

In this file, `priceFeedSource` is resolved through an alias set, and the reset path calls `priceFeedSource.Reset()`. The message dispatcher hands case 50 trade messages to `priceFeedSource.AddTrade`. The owning class now creates a `DataSources.MultiOrderCache` and exposes it as `DataSources.IDataSource`. Another consumer casts the trade source to `DataSources.OrderCache` and calls `RemoveOrders`. So this file still calls member names the new type probably does not have. I add aliases so that `PriceFeedSource` maps to `DataSources.OrderCache` and `IPriceFeedSource` maps to `DataSources.IDataSource`. The reset path then calls `ClearOrders`, and case 50 calls `ProcessTrade`.

I keep the existing field name and alias style rather than renaming `priceFeedSource` everywhere, which keeps the edit small. Some behaviour of `OrderCache` still needs checking here. It drops trades when `Utils.IsOptimizing` is set. It caps the cache by evicting the oldest entries once the count reaches 1100. It raises `OrderUpdated` only when `dataCache.IsReady`. Tests should check that a reset empties the cache, that a case 50 message creates or updates a trade keyed by `TradeId`, and that the cap holds.